The debug auto-start test checks that a lobby run begins with V1, but not that the automated test actually gets him out of the drop pod. Its cleanup also leaves the survivor pod behind after the run is torn down. That stray pod can leak into later tests. The test should confirm the pod exit, and ending a run should leave nothing behind.

Today the auto-start test runs until "[test] done" and asserts that the singleplayer run and pregame_start_run lines were logged. It does not check the "[test] pressing E to leave the drop pod" line, so a run that never reaches the pod exit would still pass. Its finally block destroys every CharacterMaster with its body, then Run.instance, Stage.instance and PreGameController.instance. It never destroys the SurvivorPodController objects the run spawns, so a pod probably survives into the next test.

The landing-intro test is being rewritten to start a real run from the lobby and let V1 arrive in his meteor pod, so it needs the same teardown. Rather than copy the block, I'm moving it into a shared helper, TestWorld.EndRun, that also destroys pods, and both tests call it. In this test I'm adding an assertion on the pod-exit log line, keeping the existing checks on survivor preference and the V1Motor body.